When LorriZo's main window fails to appear, every call that needs the main form waits the full 60 seconds before giving up. After one such timeout, later calls should fail right away instead of hanging another minute each, so a broken UI does not stall everything.

Right now `MainForm` starts the UI thread if needed, then polls `Application.OpenForms` every 100 ms for a visible `frmMain` that has a created handle. It throws a `TimeoutException` once `Now` passes a limit set 60 seconds ahead. Every caller pays that full wait independently. If the window never came up the first time, it almost certainly won't on the next call, so callers keep blocking for a minute each. I want to remember the failure in a module-level Boolean and set the limit to zero seconds when it is true.

I'm choosing a zero limit over throwing immediately. That way the form is still checked once, and if the window did eventually appear, the caller gets it, though the flag is not reset on that path. The thread-start branch is left alone. A test should time out once, then confirm a second call throws almost instantly.